In the "Dosare asociate" form, editing a linked case can show the wrong kind. If I click "Modifică" on a conex case, cancel with "Renunță", and then click "Modifică" on an associated case, the "Conex" option is still selected. The form should always show the kind of the case being edited, so an associated case shows "Asociat". As it is, saving without noticing can silently turn an associated case into a conex one. A UI test should cover this sequence so the problem does not come back.

When "Modifică" is clicked in DosareAsociate, the handler sets gbAMDosar to modify mode and takes the selected DosarInstanta from dgvDosare. It checks rbConex only when d.TipDosar is EnumTipDosar.Conex. For any other kind it leaves the radio buttons alone. Whatever the last edit left behind therefore stays on screen. After editing a conex case, rbConex stays checked, and a later edit of an associated case inherits it. Cancelling with "Renunță" between the two edits apparently does not clear the choice either.

The fix belongs in the modify handler. It reads the record, so it should set both states: rbConex for a conex case, rbAsociat otherwise. That becomes a single conditional choosing which radio to check. I could instead reset the radios in "Renunță" or when the group box closes. That would only cover one way of reaching a stale state. Deriving the selection from the record each time covers every path, including future ones.

The existing test in this file loads the portal stub, opens the form, fills in an associated case number `nr` with complet "c11-f", and accepts it. To reproduce the bug I also need a conex case in the list before the form loads. In the setup lambda I will build a DosarInstanta with DosarPracticianId set to the opened case, number `nr + "-conex"`, and TipDosar Conex. Its Instanta and Complet are copied from the main case, and I save it with Update. Then I call Dosar.Deschide() again, probably needed so the current case's DosareAsociateConexe list includes the new entry when the form reads it. The cleanup that deletes the added cases must match the conex number as well as `nr`. Otherwise the record lingers and disturbs later runs.

In the form callback I keep the rows of dgvDosare and walk two numbers in order: the conex one first, then `nr`. For each one I clear the selection, select the single row whose NrDosar matches, and press btnModifica. After the conex edit I press btnRenuntaAMDosar, which mirrors what a user does. At the end I record rbAsociat.Checked. The order matters. Editing the associated case first would pass even with the broken handler, because nothing has checked rbConex yet. Selecting by number with Single also makes the test fail loudly if the row is missing or duplicated.

The test then asserts that the flag is true, next to the existing assertions on the number list and the complet text. That pins the behaviour the user cares about: after a conex edit and a cancel, an associated case opens as "Asociat". I leave the first half of the test unchanged so it still checks that the associated case is added with the portal's panel.